Tee booking updates, daily statistics and reopened orders that arrive on the club and course channels never reach the cashier. The notification helper only swaps in the title when the message is empty and then displays nothing. Staff need these events to appear as notices in the main window.

Right now `NotificationManager.ShowInformation` checks for an empty message, uses the title in its place, and then returns without doing anything. It still imports the Telerik controls namespace but never uses it. Every caller's notice is therefore lost. The shell, `LogiinView`, has a `NotificationView` with `AddNotification`, and the `Notification` model is getting `Title` and `Message`. So the simplest fix is to build a `Notification` and hand it to that view. The model needs an `Id`, so I keep a static counter and pre-increment it for each notice.

The channel handlers fire from the pusher callbacks, which are off the UI thread, so touching the view directly would fail. I marshal through `Application.Current.Dispatcher.BeginInvoke` instead of `Invoke` so the channel thread isn't blocked. `MainWindow` may not be the shell when this runs, for example while another window is main. The cast with `as` plus the null-conditional call simply drops the notice in that case and does not throw. A test should confirm that an empty message shows the title, and that a call from a background thread adds the notice on the UI thread with increasing ids.